The folder-picker and print prompts in the user input provider create Windows Forms dialogs and never release them. Each prompt leaves a disposable dialog for the finalizer. Both dialogs should be released deterministically once the user has answered, and the prompts should keep returning exactly what they return today.

Right now PromptForLocation builds a FolderBrowserDialog and PromptForPrint builds a PrintDialog with object initializers. Each one calls ShowDialog against Win32Window.Instance and returns either null or the chosen value, and the dialog is never disposed. Both types are IDisposable components. Every prompt therefore leaves native-backed resources for the GC to clean up. A code analyzer probably flags this as an undisposed local too. The fix is to wrap each construction in a using statement and return from inside the block. I keep the initializer inside the using header so the configuration stays as it is. I prefer this to an explicit Dispose call because the dialog still gets released if ShowDialog throws.

One edge case needs care: the value returned after disposal. SelectedPath is a string, so it is unaffected. For PrinterSettings, I should confirm that the object is still usable after the PrintDialog is disposed. It probably is, because PrinterSettings is a separate object that the dialog only holds a reference to. Other dialogs in the project may have the same pattern and probably deserve a look. A test can confirm that the cancel path still returns null.